The report number written at its bookmark comes out wrong in generated Word reports. The text is not styled with the Heading 1 style it is meant to carry, and the surrounding markup is malformed, so Word may complain or drop the text. Report generation also crashes when the first "A" checklist row has no answers. I want the report number to appear as a properly styled heading in the bookmark's paragraph. A row with no answers should simply mean no corrective actions.

Right now the code builds a ParagraphProperties holding the heading1Style ParagraphStyleId. It appends that properties object into the run, next to the Text, and then appends the run to openXmlElement.Parent.FirstChild. Paragraph properties are not valid inside a run. The paragraph's first child is often its own pPr or an existing run, so the new run ends up nested somewhere it does not belong. That is why the style never applies and the document is malformed.

My fix is to stop putting pp in the run and apply the style to the paragraph itself. I cast openXmlElement.Parent to W.Paragraph. If it has no ParagraphProperties, pp becomes its properties. If it already has some, I only replace ParagraphStyleId so any existing properties survive. For the replacement I use a clone of paragraphStyleId, because the original already belongs to pp and cannot be attached to a second parent. If the parent is not a Paragraph, I skip the styling. In every case the run goes directly onto openXmlElement.Parent, not onto its first child.

The corrective-actions block reads lstCheckListExecutionData_A[0].LstAnswerSet[0] after checking only that the list has rows, so an empty LstAnswerSet throws. I add a LstAnswerSet.Count > 0 guard and fix the comment, which currently states that the crash happens. Tests should check three things. The run is a direct child of the bookmark's paragraph. That paragraph's pStyle equals heading1Style, with any other existing pPr content kept. An "A" row with an empty answer set gives no corrective actions and no exception.